The DocuRec Sync status page handler can throw from its listener callback when the listener is shutting down or when a client disconnects partway through a response. That exception escapes on a background callback and can bring down the service. Failures on a single request or during stop should be handled quietly, so the service keeps running and stops cleanly.

Right now, Answer checks listener_.IsListening and then calls EndGetContext, re-arms with BeginGetContext, writes the UTF-8 status page to OutputStream and closes the response, all without any guard. There is a race with stopping: the listener can be stopped or disposed after the IsListening check, and then EndGetContext or BeginGetContext throws HttpListenerException or ObjectDisposedException. Separately, a client that drops its connection makes the Write or Close throw HttpListenerException or IOException. This is an async callback, so nothing catches these and the process can go down.

I'll wrap the body in a try and catch only those three exception types with a `when` filter. A bare catch-all would hide real bugs. In the catch I call response?.Abort(). The response is still null if EndGetContext was what failed, so Abort has to be conditional. If it is non-null, Abort releases the connection without trying to flush. The existing IsListening early return stays. One edge case: if BeginGetContext itself throws after a good EndGetContext, this request is aborted and nothing is re-armed. During shutdown that is acceptable. Tests should stop the listener while a request is in flight, and close the client before the body is written, and check that no exception escapes.